This view model no longer compiles. It imports `DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation` as if it were a namespace, but it is a class with nested types such as `SuppFunc` and `SuppTask`. It also imports several namespaces the file appears not to use. The file should build again and still refer to the building-acoustics calculation types by their short names, so the view model keeps working unchanged.

The file opens with a plain `using` of `DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation`. `BACalculation` is a type, though: the metadata code refers to `BACalculation.SuppFunc` and `BACalculation.SuppTask` as nested types. A namespace import of a class is a compile error. I could prefix every use in the body with `BACalculation.`, or add aliases for each nested type, but both touch many lines for no gain. `using static` on the class brings its nested types into scope under their short names, so the rest of the file can stay as it is. The same fix goes into the other view models that import it the same way. One risk is that a nested type of `BACalculation` shares a name with a type from another imported namespace, which would make a reference ambiguous. I need to check that after the change.

The file also imports namespaces such as `PRIROLOR.BuildingAcoustics.WPF.Tasks`, `...WPF.View`, `DORRIBEX.LanguageResources.Services`, `Enums.PlotElements`, `Models.Assessment`, the two `DataExport` namespaces and `Models.Spc`. They are probably unused here, or no longer exist, so I drop them. Before I do, I still need to confirm that no type in this file resolves only through one of them. The check that matters is that the project builds with no unresolved or ambiguous type names, and that behaviour stays the same.